The simple socket server's receive and send callbacks have no error handling. If a client resets the connection, disconnects mid-header or mid-payload, or the socket is already disposed, EndReceive, Receive, EndSend or Shutdown throws inside an async callback. That exception escapes on a thread-pool thread, which can bring down the whole server process, and the socket is never closed. A zero-byte read, meaning the client has closed, also leaves the socket open. Network errors from a single client should be logged, and that client's socket should always be closed, without affecting the server.

ReadCallback gets the StateObject from ar.AsyncState and calls handler.EndReceive right away, with no protection. After that it either finishes reading the header or reads the payload, using synchronous handler.Receive loops. It closes the socket only when one of those loops gets zero or fewer bytes. If EndReceive itself returns zero, nothing happens: the socket is not closed and no further receive is posted, so the connection is simply abandoned. SendCallback calls EndSend, Shutdown and Close one after another, and nothing catches an exception from any of them.

These methods run as completion callbacks for asynchronous socket operations. An exception that escapes them is unhandled on a pool thread, and in .NET that ends the process. A client dropping the connection is routine. EndReceive throws SocketException on a reset, Receive can throw in the middle of the header or payload loop, and EndSend or Shutdown can throw when the peer has already gone. Any one bad client could therefore kill the server. Leaked sockets are a smaller version of the same problem.

My fix is to wrap the whole body of ReadCallback, starting at EndReceive, in a try/catch. The catch passes the exception to the existing Log(Exception) helper and then closes the handler. I will also add an else branch for bytesRead being zero or less, so a graceful disconnect closes the socket. I am not adding a finally there, because on the success paths the socket has to stay open. After reading the header, a new BeginReceive is posted on the same socket. After the payload, ReceiveComplete is raised with the handler, and the handler presumably replies using it. Closing in a finally would break both paths. SendCallback is the other way round: the socket must be closed whatever happens. So there I put EndSend and Shutdown in a try, log in the catch, and call Close in a finally. Shutdown can fail on a connection that is already broken, and Close must still run after that.

The catch in ReadCallback also covers exceptions thrown by ReceiveComplete subscribers. Those will now be logged and the client's socket closed, rather than crashing the process. That seems like the right behavior, but it changes what subscribers experience. Calling Close twice is harmless. The early returns inside the loops close the socket and return without reaching the catch, and a second Close on an already disposed Socket would just be a no-op. A BeginReceive that throws inside the try, for example because the socket is already disposed, is also caught now. I am keeping the catch broad, on Exception, because the callback runs on a pool thread where nothing else can recover. Catching only SocketException would still let ObjectDisposedException through, and that one is common.

No other files need to change. Log already exists in this class. The public surface stays the same, and only the failure behavior differs.

Tests should cover these cases. A client connects and closes without sending anything: the server keeps running and the socket is closed. A client sends part of the header and then resets: the exception is logged, the socket is closed, and the server still accepts the next client. The same should hold for a reset in the middle of the payload. A client disconnects before the response send completes: SendCallback logs and closes without throwing. A ReceiveComplete handler that throws: the process survives and the socket is closed. And a normal request/response round trip still works exactly as it does now.